Saving a QFlash account locally wipes the password and the per-partner file contents from the caller's own account object. This happens because the clearing step runs on the object passed in. Any code that saves and then keeps working with that account, such as the registration path that saves before the remote call, ends up with those fields silently emptied. A local save should keep sensitive data out of the stored config without touching the caller's object. The returned result of the final registration step should still come back cleared, as it does today.

Today `Save` calls `AccountClear(account)` directly, then serializes that same object and passes it to `partnersBusiness.CompanyPartnerConfigSave`. `AccountClear` mutates in place, so after any `Save` the caller's account has no password and no file contents. Its doc comment even warns about this. The no-empresa_id branch works around it by setting the password only after the save. That ordering is fragile, and any other caller that reads the account after `Save` gets cleared data. My fix is to have `Save` work on a copy. I'll take the copy with a serialize/deserialize round-trip through `JsonHelper`, using the same serialize options as the stored write, then run `AccountClear` on the copy and persist the copy. A hand-written clone is probably an option too, but the JSON round-trip already matches what gets stored and follows new fields automatically. One concern: `AccountClear` needs both partner lists to be non-null, so I need to check that the round-trip keeps them non-null when the original has them.

The final save at the end of the registration flow depends on the old side effect to strip the returned account. To keep that result unchanged I'll call `AccountClear(account)` explicitly after `Save`. I'll also update the comments on `Save`, on `AccountClear` and in the registration branch. A test should check two things: after `Save` the caller's password and file contents are still intact while the stored JSON has none of them, and the registration result still comes back cleared.